Reserving the next local order number hands back an unnamed pair, so the point of sale reads it by position. That makes it easy to mix up the order number and the sequence value. The reservation result should have named parts that say what each value means.

Right now `MainPosViewModel` calls `_localDatabase.ReserveNextOrderNumberAsync()`, blocks on it with `GetAwaiter().GetResult()`, and reads the result by position. `Item1` goes into `CurrentOrderNumber` and `Item2` into `_currentSequenceNumber`. Nothing at this call site shows which item is which, and a swap would still compile if the two types line up. I want the reservation to carry the names `OrderNumber` and `Sequence`. Then this code reads those names, and the debug line that logs both values also matches what they are.

The real change is in the local database layer, in the return type of `ReserveNextOrderNumberAsync`. That could be a named tuple or a small record. Either one gives the same member access here. Every other caller that still uses `Item1` or `Item2` needs a look. A named tuple would let those old reads keep compiling, but a record would not. A test should reserve two numbers in a row and check that each order number matches the sequence it was issued with.